The scenario script has collected a number of throwaway local variables that only hold a value for one line before it is returned or reassigned. Examples are the sprite in spriteLoad, the object in findAddGameObject, the a/b/c/e copies of the date parts in save, and the temporary strings built before splitting in the action and check-array code. They make the file longer and harder to read without adding meaning. Please tidy these spots up so the intent reads directly. Behaviour must not change: saves, sprite loading, object lookup, action parsing and the check arrays should all work exactly as they do now.

Reading through the script, I keep hitting temporaries that exist only to be used once on the next line. spriteLoad builds a Sprite into sp and returns it. findAddGameObject stores the result of GameObject.Find into obj and returns it. In save, month, day, hour and min are computed and then copied into a, b, c and e, and those single-letter names go into the time string. That is the worst case, because a reader has to map e back to minutes. Further down, addImageA's leading '|' is stripped into A and then assigned back. The action runner concatenates actionName with "#" into actionData only to split it. The three branches that update animationCheckArray, touchEnabledCheckArray and sequenceCheckArray each build updateData just to split it on '/'.

Nothing here is broken. The need is readability: each detour adds a name the reader must track. The a/b/c/e block also declares four variables at the top of save, far from their use. I plan to inline each temporary into the expression that consumes it. In save, I'll drop the a/b/c/e declarations and assignments and use month, day, hour and min directly in the time string. Those names already say what they hold, so renaming the letters would be the weaker fix.

I am not reworking the logic itself, even though the code invites it. The zero-padding could probably be done with a format string on DateTime, and the Split-after-append pattern could be written differently. Either change would alter how strings are produced. That could shift save data formats or how actionSetup sees the trailing empty segment. The comments on the '#' append and the '|' strip describe behaviour that depends on the exact strings, so I keep every string expression character for character and only remove the intermediate names.

For edge cases, the order of evaluation and the values must stay identical. Inlining a pure concatenation or a single method call into its one use doesn't change either. spriteLoad still dereferences t for width and height. findAddGameObject still searches with the same "addImage¥" prefix. The Substring call on addImageA keeps the same arguments. No other file needs to change, because no signatures move and every call site sees the same return values.

A test should pin down the outputs, not the structure. The time string from save should still read year/MM/dd HH:mm with zero-padded parts. Splitting actionName plus "#" should still yield a trailing empty element. Each check-array update should still produce the previous data followed by the added string as separate entries. Loading an existing save after the change should give the same scene as before.